The OK/Cancel button helper in WelmeRa.Forms is now called FenviriaForm rather than DatawebForm. This dialog and many others still use the old name, so the project will not build against the current library. Every dialog should use the new name and keep working as before.

This dialog keeps a private field of type DatawebForm. Its constructor builds that helper from the form, pOK and pCancel, with null for the defaults and apply panels, and then adds the "Trial Run" PushButton. Since the forms library type is now FenviriaForm, this reference probably no longer resolves. The constructor takes the same five arguments in the same order, so I only need to change the type name in the field declaration and in the constructor call. I'll keep the field name datawebForm as it is. Renaming it would touch every use in this dialog for no real gain.

The same swap is needed in every dialog and command form that builds this helper. That includes the places that use the fully qualified WelmeRa.Forms name, and the settings dialog that reads ButtonDefaults afterwards. The check is that the solution compiles and that in this dialog OK, Cancel and the Trial Run button still close it with the same results.